In the play cafe, the coffee-bean storage shelf and the snack sale fridge are plain scene props. They are not inventory items, so a save does not bring them back as placed cafe items the way it does other furniture. The fridge is also not connected to the cafe's electricity, and the fuse box on the wall cannot be used, so nothing the player puts in the fridge ever cools. Both pieces should behave like real placeable items that a save restores. The fridge should run off the fuse box lever, so that stock goes into the menus and drinks get cold.

Right now the setup creates the shelf with `Placed<ItemStorage>` and the fridge with `Placed<Refrigerator>` at fixed positions in the world. It gives each one four slots through `Storage`, for beans and for cookies. Neither gets a `correspodingItem`, neither has a prefab, and the spawner and `SaveSystem.inventoryItems` know nothing about them. The fridge gets an `AudioSource` and shelves, but its `electricSwitch` is never set. The `FuseBox` in the scene is left alone, with no tag, layer or collider, so the player cannot look at it and press it.

A save finds placed objects by item identifier and re-spawns them from prefabs. For that to work, each of these two pieces needs an `InventoryItem` of its own, a prefab that builds it the same way, and a place in the spawner's `spawnableObjects`. I'll make "storage_shelf" and "sale_fridge" items in `itemCategory.Shelves`. I'll write one build action per piece and use it for both the prefab (`SceneKit.Prefab`) and the instance placed at the start. That way a restored shelf or fridge is identical to a fresh one. The placed instances go into `spawn.preSpawnedItems`, so the spawner treats them as its own. The line that adds items to `SaveSystem.inventoryItems` has to move below this block and include the two new items, because it currently runs before they exist.

I could keep the generic `Placed<T>` and patch the extra fields on afterwards. The problem is that it creates the object active and only then adds components. `Refrigerator` and `ItemStorage` may then wake before their audio source, shelves or switch are assigned, which differs from how a scene object wakes. So I'll add an overload that creates the object inactive with `SceneKit.New(name, world, false)`, runs the build action, and only then calls `SetActive(true)`. The old generic `Placed<T>` becomes a thin wrapper over it that still goes through `GameScene.Game`, so other callers probably behave as before. The shelf and fridge builders call `Setup` directly. Inside the fridge builder, the `FridgeShelves` child is no longer wrapped in `GameScene.Game`. It is created while its parent is inactive, and `Setup` already runs on the root.

For power, the fridge builder assigns `Object.FindObjectOfType<ElectricSwitch>()`. That lookup happens once outside the action, so prefab-spawned fridges share the same switch. The fuse box gets the "Interactable" tag and layer, a small `BoxCollider`, and a spot on the wall, so the player can aim at it and flip the lever. How unpaid electricity turns it back off is existing behaviour that I'm not changing, though it is worth checking that the switch reference survives a reload.

On edge cases, the prefab path and the pre-placed path must not diverge. Because both take the same action, they can't. The object names still need to be "StorageShelf" and "SaleFridge" so `GameObject.Find` and the "look" commands reach them. Note that the fridge's name changes from "Fridge" to "SaleFridge", so anything that looks up the old name needs a check. The prices of 80 and 200 are my choice and only matter for the shop.

A test should order stock, shelve it, and then use each storage menu's "take one" button. It should assert the item names and amounts, that the fridge holds a cookie and `GetRandomSnack` returns it, and that the shelf holds coffee beans. It should then turn on the fuse, fill a cup at the faucet, put it in the fridge, and wait ten seconds. Water at 20 °C cooling by a quarter degree a second should then read between 17 and 18 degrees. That proves the switch wiring really reaches the fridge.